The XML doc comments on the expected-value constants for the test fixture trucks are out of step with how the report tests read them. Truck1Meters says the figure is the sum of a "gps<sid>" column, but it should name the mileage column and the gps "probeg" report. The stop and ignition comments say nothing of the extra whole-day stops or the per-period motohours in seconds. Truck2 constants have no summary at all. Update the comments so anyone writing or debugging a report test can see from the fixture what each report should return.

The fixture class in the NORTALIN.Tests namespace holds the expected results for two simulated trucks as constants and static arrays. Most of the Truck1 ones carry an XML summary in Russian saying where the number comes from. For Truck1Meters the summary says it is the sum of a column named gps<sid>. The value itself is Truck1Steps times Truck1StepMeters, which is 120 steps of 928 m. The stops array lists only the two gaps between trips, 30 and 120 minutes. The ignition array gives the two periods 07:00-09:40 and 11:30-13:40, 290 minutes in all. Truck2Packets and the constants near it have only a plain line comment above them and no summary.

The problem is with the text, not the values. The mileage column should be named probeg with the gps sensor id, and it comes from the gps "probeg" report, so the old name sends a reader to the wrong place. The stops comment also leaves out that the gps "stops" report over a full day returns two more intervals, 00:00-07:00 and 13:30-24:00. Someone comparing a report row count with Truck1StopLengths.Length would think that is a bug. For ignition, the "motohours" report gives seconds, so the two periods should be written as 9600 s and 7800 s. Together they make the 290 minutes in Truck1EngineHours. I also want to say that the driver card uses the same periods, which I believe is true of the fixture data, though I should check the seeding code.

I am changing only the comments, not the constants or arrays. The stop list could take the boundary intervals, but that would change what Truck1StopLengths means for tests that already use it as the gaps between trips. A note is cheaper and does not break anything.

For Truck2 I add a summary over Truck2Packets. It says there are 73 packets and 40 steps of 928 m. The f_sensor_stops events are a start at 09:00, a stop at 09:40, a start at 10:40 and a stop at 11:20. While ignition is off, the dut sensor writes WebStatic.NANvalue instead of a value. That last point matters because a test that sums or averages fuel has to skip those entries. I should confirm against the packet generator that the events and the NaN behaviour match. The existing line comments already describe the route (stopped 08:00-09:00, twenty steps north until 09:40, back south 10:40-11:20), which supports the figures.

No test behaviour changes. Still, the new wording should match what the report tests assert: the probeg sum equals Truck1Meters, the stops report for the whole day has the two extra intervals, and motohours returns 9600 and 7800 seconds.